The controllers call shared helpers such as JsonHelper.SerializeDataTableAsJsonString, UsageLogHelper.AddUsageLogEntry, WebApiHelper.DataTableToXmlResponse, RecordModelAccessFailEvent and the paging and file-list queries using named arguments, including named out arguments. We want every one of these call sites to pass its arguments by position, in declaration order, across the controllers. This has to be a pure refactor. Clients must see the same status codes, the same JSON shape, the same XML root names and the same usage-log entries as they do today.

Right now the preference, software-version and OIDC-provider actions in this controller call their helpers with named arguments. JSON results go through SerializeDataTableAsJsonString with valueNull: false, compact: true, plainText: false, valueUnwrap: true. The add, edit and delete actions log through AddUsageLogEntry with actionMethod, actionName, isServerSideEntry, thisClass and userID all named, and add and edit also name otherInfo. The XML fallback in each switch passes rootKeyName: "Functionality", "OidcProvider" or "Software". Other controllers do the same thing, and some pass named out arguments to ParseBootstrapTableQueryValues and the GetNonProcFileListDataTable methods.

The goal is to get rid of named-argument syntax at these call sites so that every call is positional. In the file-list controller the named out arguments become positional ref arguments. That probably means the helper signatures for those parameters change from out to ref as part of the same work. I still need to confirm the declarations in WebApiHelper and VRData before relying on that. In this controller none of the calls use out, so each one just becomes a list of values in declaration order.

I'm choosing to convert the call sites rather than add wrapper overloads or rename parameters. The calls are short, the helpers are shared, and a second set of entry points would double what we have to maintain without changing any behaviour. I'm also keeping each call's existing values exactly as they are. This work is not the place to revisit the JSON options or the log texts, including the "Added setting" wording in the edit log entry.

The main risk is getting the order wrong. Named arguments may be written in any order, and a positional call only works if it follows the declaration exactly. SerializeDataTableAsJsonString takes four booleans in a row, so if two were swapped the code would still compile but the output would change quietly. I need to check that the declared order really is valueNull, compact, plainText, valueUnwrap. AddUsageLogEntry has the same problem with its two leading strings, and I need to confirm that isServerSideEntry comes before thisClass. The delete call leaves out otherInfo, which only works if that parameter is a trailing optional one. For DataTableToXmlResponse, rootKeyName has to be the second declared parameter and not sit behind some other optional parameter. Otherwise the root name would bind to the wrong slot.

Beyond this controller, the same conversion applies to the model-access controller's RecordModelAccessFailEvent calls, where fileName and failureReason become the third and fourth positional values. It also applies to the file-list controller's paging and DataTableToJsonResponse calls. The new upload logic in VRData already calls AddUsageLogEntry positionally, so it fits the pattern. I'll search the solution for any remaining "name:" argument syntax so that no call site is missed.

Tests should pin down that nothing visible changes. The preference GET in JSON should return 200 with the same compact, unwrapped body, including for an empty table. The XML responses should keep the roots Functionality, OidcProvider and Software. A duplicate add should still return 409 and write an "AddFail" log entry. Successful add, edit and delete should log "Add", "Edit" and "Delete" under "ClientApplicationPreference", with the server-side flag true and class 2. On the file-list side, paging, sort defaults and the total count must still come back through the ref parameters.